Renaming a transport zone in the transport zone detail window updates its title in the zone combo box, but under Mono the combo box selection moves away from the renamed zone. The rename should show the new title in the same place and leave the selection on that zone.

Today, when the current transport zone's title changes, the code finds the control named comboBoxTransportZones. It removes the entry at orderInCombobox and inserts myTransportZoneCurrent.Title at that same index. The items are plain strings, so this was the way to show a rename while keeping the order aligned with myTransportZoneArray. Under Mono, removing the entry that is selected moves the selection to another item. Inserting the new entry afterwards does not move it back. The selection, and probably anything that reads the selected index, then points at a different zone.

Setting comboBox.Items[orderInCombobox] to the new title replaces the string in place. Nothing is removed, so the index order and myTransportZoneArray stay aligned and the selection should stay put. I could restore SelectedIndex after the remove and insert, but that would likely fire selection-changed handlers twice, and in-place assignment is simpler.

A test should rename the selected zone and check two things: the combo box shows the new title at the same index, and SelectedIndex has not changed.